The stock report double-counts any transaction dated exactly on the From date. It counts the transaction in the opening balance and again in the movement columns for the period. As a result, closing figures are wrong whenever there is activity on the first day of the range. Rows that have no document type are handled unevenly too: they count toward opening but are quietly left out of movement. Opening should cover only stock before the From date, and movement should cover the range itself. Both should treat untyped rows the same way, so that opening plus movement reconciles.

The report builds its figures from VW_StockTranLocation in two kinds of query. The opening query keeps rows where dteTranDate is NULL or dteTranDate <= @FROMDATE. The movement query keeps dated rows where dteTranDate BETWEEN @FROMDATE AND @UPTODATE. BETWEEN is inclusive at both ends, so a row dated exactly @FROMDATE passes both filters. It is added to opening and then again to inward or outward. The comment above the movement filter even says so. There are two copies of this pair in the class: a summary version and an item-level version that adds item columns to the grouping. Both share the flaw.

I could fix the overlap from either side. I could make movement exclusive at the start, or make opening exclusive at the From date. The natural meaning of opening is "what was there before the period starts." A user who picks a From date expects that day's transactions to show as movement. So I'll change the opening comparison to dteTranDate < @FROMDATE and leave BETWEEN alone in movement. The upper bound stays inclusive of @UPTODATE, and the movement filter still requires IS NOT NULL. Undated rows therefore still fall only into opening, and that split remains correct.

The second inconsistency is vDocType. Opening uses (vDocType IS NULL OR vDocType NOT IN ('InterStockTransfer')), so rows with a NULL type survive there. Movement uses bare vDocType NOT IN (...). For a NULL type that evaluates to unknown, and the row is dropped. So a dated, untyped transaction before the range lands in opening, but the same kind of row inside the range disappears from movement entirely. I'll apply the same NULL-tolerant predicate in both movement queries so the two buckets partition rows consistently. I'll also update the comments so they describe the new behaviour rather than the old overlap.

One edge case is that @FROMDATE might carry a time part, or dteTranDate might. With < @FROMDATE, a row timestamped later on the From day goes to movement, not opening. That is consistent with the intent, though whether the parameters are passed as pure dates probably deserves a look. GroupCondition and CategoryCondition are appended the same way to every query and need no change. Whatever combines opening and movement into closing stock should now reconcile without adjustment. I should check that nothing downstream was compensating for the double count.

A test should put one transaction dated exactly on @FROMDATE into the data. It should appear in inward or outward and not in opening, for both the summary and the item-level queries. A second row dated inside the range with a NULL vDocType should appear in movement. InterStockTransfer rows should stay excluded everywhere. A row with NULL dteTranDate should still count only in opening. Opening plus movement should equal a direct sum of all eligible rows up to @UPTODATE.